The enum-to-name helpers in this manager base class are hard to read because their parameters carry misleading names. Several are copy-pasted from the contract-category helper and still call their argument `htlb` or `fklb`, even when they take a status, a fee type or a repair-order state. The string-to-name helpers also store their result in a throwaway local just to return it. I want each parameter named after the enum it receives and the redundant temporaries gone, so the code says what it does. Behaviour, signatures seen by callers and thrown exceptions must stay exactly as they are.

The class has pairs of lookup helpers per enum. One takes the enum value, for example STATUSNAME(STATUS), HTZTNAME(HTZT), SFFSNAME(SFFS), KFLXNAME(FKLX), SFXMLBNAME(SFXMLB) and BXDZTNAME(BXDZT). It initialises a name table and returns "" if the table is null or empty; otherwise it indexes the table with System.Enum.GetName. The other takes a string id, calls the matching Init method, and indexes the table with GetName of int.Parse(id). Several of its comments already say that bad input throws, whether from the parse, from a null key or from a missing key.

The problem is readability, not behaviour. The enum-taking helpers were clearly cloned. STATUSNAME, HTZTNAME, SFFSNAME and BXDZTNAME all still call their argument htlb. KFLXNAME and SFXMLBNAME call theirs fklb. A reader sees htlb inside a repair-order-state method and reasonably wonders whether the wrong enum is being looked up. KFLXNAME is already confusing because its method name says KFLX while the enum says FKLX, and the parameter adds a third spelling. In the string-taking helpers, every body assigns to a local retn and returns it on the next line, which is just noise.

My plan is purely local. I rename each parameter to the lowercased enum name: status, htzt, sffs, fklx, sfxmlb, bxdzt. In the string helpers I return the dictionary lookup directly. I considered going further and merging the many near-identical helpers into one generic lookup over an enum type and a table. The repetition invites that. But it would change the public surface, and the tables and Init methods differ per enum. I also considered turning the throwing lookups into TryGetValue with an empty-string fallback, to match the enum-taking helpers. I'm not doing either one. The existing comments document throwing as the current contract, and callers may rely on the exception. The KFLXNAME spelling stays too, because renaming a public method would break callers.

On edge cases, renaming a parameter on a public static method is source-compatible for positional callers. Anyone calling with a named argument, such as htlb: value, would stop compiling. It's worth a quick search of the solution for "htlb:" and "fklb:" before committing. I don't expect any hits, but I haven't confirmed that. Inlining the return changes nothing about evaluation order. The Init call still runs first, then GetName, then the indexer. So null keys still raise ArgumentNullException, missing members still raise KeyNotFoundException, and bad text still raises a FormatException or OverflowException from int.Parse. I keep the enum-taking helpers' retn local and their null/empty guard as they are, since they have a default to return.

Nothing outside this file needs to change, apart from any named-argument callers that the search turns up. The comments above each lookup stay accurate because behaviour doesn't move. The one in KFLXNAME about the KFLX/FKLX mismatch still applies.

If I add tests, they should pin behaviour on both sides of the refactor. For an enum helper, such as HTZTNAME with a valid member, the expected table text comes back. For a string helper with valid text, for instance SFFS with "0", the same text comes back as from the enum overload. An id with no enum member, such as a number outside a documented range, still throws. Non-numeric text still throws from int.Parse. A test on JFDZT with "2" would confirm that the gap in its documented set ("0", "1", "3") still throws. These show the rename and inlining are behaviour-neutral.